The names of the members of ADM_PSSREPORTTYPE_ENUM are inconsistent. USERSENROLLMENTSTATUS, PASSWORDRESET and REPORT_ADMINS do not follow one naming scheme, which makes the report types hard to find and easy to mix up. The members should follow one predictable scheme, and every caller should refer to the report types by those names.

Here, on shutdown, the code builds a PssReportsCache and revokes two cached reports, ADM_PSSREPORTTYPE_USERSENROLLMENTSTATUS and ADM_PSSREPORTTYPE_INACTIVEUSERS. That way the next start treats them as missing and rebuilds them on the first poll. The enum is being tidied to a single scheme: ADM_PSSREPORTTYPE_ prefix plus a short subject. The enrollment report becomes ADM_PSSREPORTTYPE_ENROLLMENT, the password reset report becomes ADM_PSSREPORTTYPE_RESETPWD, and ADM_REPORT_ADMINS gets the proper prefix as ADM_PSSREPORTTYPE_ADMINS. I could keep the old names as aliases, but that keeps the inconsistency alive. A plain rename lets the compiler flag every stale reference.

In this file, only the enrollment reference changes. INACTIVEUSERS already fits the scheme and stays as it is. The same rename has to reach the ADSI-side revoke of the password reset report, the admins check in GetReport, and probably other callers elsewhere. I should also check whether the numeric values or any persisted cache keys depend on member names. A test should confirm that shutdown still revokes both the enrollment and the inactive-users reports, so both are rebuilt on the first poll after restart.